The trimmed mean treats the discard percentage as split across both tails, so a 20% trim on 10 values drops only one value from each end instead of two. The percent rank is also off when the ranked value appears in the data: 3 in 1, 3, 5 ranks 0 instead of 0.5. Both results should match the usual definitions.

In the trimmed mean, nDisc is currently floor(nOb * discardpc / 200), which halves the percentage before applying it to each side. The loop then skips nDisc values at each end. I want discardpc to mean a percentage per side, so the divisor becomes 100 and the comment needs rewriting. For n = 10 and pc = 20 that drops 2 from each end and leaves 6. Since discardpc stays below 50, nDisc stays below n/2 and nRet stays positive, so there is no divide-by-zero. I should still check how discardpc is declared and validated, because that check is what keeps it below 50.

For the percent rank, rank is always below - 1. That fits the interpolation branch: when same == 0 the value is absent, and the comment's example gives (1 + 0.5) / 2. When the value is present, the count below it is the rank, so subtracting one understates it. I'll make rank depend on same: below - 1 when absent, below when present, and leave rankden alone. Tests should pin the trimmed mean for n = 10, pc = 20, ranking 3 in 1, 3, 5 at 0.5, and ranking 4 in the same data at 0.75.